In the training event's permission-gathering code, two local variables have cryptic names: the grown copy of the security array is called "ee" and the list of filtered child commands is called "lccI". A reader cannot tell what either holds without tracing the code, which slows review of sensitive permission logic. Rename them to descriptive names that say what they contain. Behaviour must stay exactly the same: the same commands are appended and merged in the same order, and no other file is affected.

This block builds the event's ExtendedSecurityInfo. In one branch it allocates an array one slot longer than the current ExtendedSecurityInfo, copies the existing entries in, puts SecurableCommandID.CompleteMyEvaluation in the last slot, and assigns the array back. After that it walks secChildI and keeps only the commands whose BDAD.SecurableCommandUIInfo.GetSecurableObjectType result is SecurableObjectType.TrainingEvent. It collects these in an ArrayList, converts that to a typed array, and passes it to ssC.AddChildPermissions. The logic is fine. The names "ee" and "lccI" just give no hint of what they hold, and the nearby comments have to do that work instead.

I'll rename "ee" to extendedInfo, since it is the new version of ExtendedSecurityInfo. I'll rename "lccI" to trainingEventCommands, since the filter keeps exactly those. I'm leaving the structure alone. The manual grow-and-copy could become a List or an Array.Resize call, and the ArrayList could become a generic list. Either would change allocation and typing in permission code, and I want this to be a pure rename so it is easy to review. I'm also leaving the misspelled "secuirty" comment and the names secChildI and ssC as they are, to keep the change narrow.

Both variables are locals inside their own block, so nothing outside this method refers to them and no other file needs to change. I do need to check that the new names don't shadow an existing local or field at these points. The length arithmetic, extendedInfo.Length - 1, still points at the appended slot. A test should check that an event which gets CompleteMyEvaluation ends with it as the last entry, and that only TrainingEvent-type child commands reach AddChildPermissions, in the same order as before.